The AutoGen outlier limits read from the settings come out wrong: the upper edge ratio lands where the lower fence ratio belongs, and the lower ratio lands where the upper edge ratio belongs. Outlier checks then judge interior nodes against the edge tolerance and edge nodes against the interior lower tolerance. The four AutoGen values should be held in the same order as the other fence limits: upper, lower, upper edge, lower edge. Also, turning a percentage into an upper limit should not require passing the max flag every time.

When the outlier settings are loaded, each section fills AuotGen_Fence_Limit from four lists. Slot 0 takes AG_UF_Ratio, slot 1 AG_UF_EdgeRatio, slot 2 AG_LF_Ratio and slot 3 AG_LF_EdgeRatio, after stripping '%'. The comment calls this order upper, upper edge, lower, lower edge. Fence_Limit itself is probably indexed upper, lower, upper edge, lower edge, and code that converts these percentages into limits most likely reads the AutoGen array with the same indices. That would explain the wrong ratios: slots 1 and 2 are crossed. I still need to check every reader of AuotGen_Fence_Limit to confirm this.

Rearranging all the readers to fit the load order would be the wrong fix. The AutoGen array should match the Fence_Limit order so both can go through the same index logic. So I will write the upper edge ratio into slot 2 and the lower ratio into slot 1, and reword the comment to name the Fence_Limit order. Slots 0 and 3 keep their sources. Parsing errors from an empty entry still throw as before. If anything saves these values back to the ini by index, it has to use the same order, and that also needs a look.

Separately, ConvertPercentage2Value gets is_max = true as a default. Calls with two arguments then return the upper limit, and existing three-argument calls behave as before. A test should load a section whose four AutoGen ratios are all different, for example 10%, 20%, 30% and 40%, and check that each lands in the expected slot. It should also check that ConvertPercentage2Value(10, 1000) gives 1100.